In the unit-conversion setup code, several local converter variables have names that don't match what they build. The gallons-per-hour fuel-rate converter is called `pintsHourUnitConverter`. The methanol and ethanol AFR converters are `geUnitConverter` and `maUnitConverter`. The mass-flow kg/hr converter carries an unexplained `1` suffix. This misleads anyone reading or editing these groups and makes it easy to tweak the wrong converter. The variables should have names that describe the unit and quantity they represent. Every registered converter must keep exactly its current behaviour, labels and values.

Each group-creation method builds converters as locals and configures them. It sets ChannelType, the Large, Normal and Small increments, two AddNode points and DecimalPlaces, then registers each one through Add with a display name. The values are sound. The problem is only the names of some locals. In the fuel-rate group, the converter labelled "gal / hr", with nodes at 0 and 1000 mapping to 0 and 2.642 gal/hr, is held in `pintsHourUnitConverter` even though it has nothing to do with pints. In the AFR group, the "Methanol AFR" and "Ethanol AFR" converters are `geUnitConverter` and `maUnitConverter`. The meaning of those abbreviations is unclear, and "ma" reads more like methanol than ethanol, which invites mix-ups. In the mass-flow group, the "kg/hr " converter is `kgHrUnitConverter1`. The suffix says nothing about what sets it apart.

I'll rename these locals to describe what they hold: `fuelRateGallonsHourUnitConverter`, `methanolAfrUnitConverter`, `ethanolAfrUnitConverter` and `massFlowKgHrUnitConverter`. The quantity prefix on the fuel-rate and mass-flow names is deliberate. Names like "kg/hr" and "gal/hr" could plausibly appear in more than one group. A prefix keeps them clearly tied to their channel type and makes the `1`-style suffix unnecessary. I considered also tidying the constructor strings, such as the trailing space in "kg/hr " or the spacing in "gal / hr". I'm leaving those alone. They are data that probably feed display names or saved settings, and changing them would be a behaviour change, not a rename.

The values must not move. That covers the increments (100/10/2 for gal/hr, 77/39/19 for both AFRs, 100/10/1 for kg/hr), the node pairs, DecimalPlaces of 2, and the Add keys: `usGallons`, "AFR - Methanol", "AFR - Ethanol" and "kg/hr". The existing comments on the AFR nodes still hold. 4.4 at 680 and 8.8 at 1360 put raw 1000 at about 6.47, and 6.12 and 12.24 put it at 9.0. So I keep those comments beside the renamed variables.

These are method-local variables, so the rename can't reach outside their methods. The one real risk is a collision within the same method. Before settling on the names, I need to confirm no other local in those methods already uses them. This matters especially in the mass-flow method, where the `1` suffix hints that a plain `kgHrUnitConverter` may exist nearby. It also matters in the fuel-rate method, which already has `litersHourUnitConverter` and `injLbsUnitConverter`. Every use of each old name must change, including the final Add call, or the code won't compile. A leftover reference to an old name would fail to build rather than fail silently, which is reassuring.

Nothing outside these methods should need to change. The converters are reached through what Add registers, not through these variable names. It's still worth a quick search of the project for the old identifiers, in case a comment or document refers to them.

For testing, the useful check is that the set of registered converters is identical before and after. Under the fuel-rate, AFR and mass-flow groups, the gal/hr, methanol, ethanol and kg/hr entries should exist with their existing keys. Each should keep its ChannelType, increments, decimal places and conversion. For example, raw 1000 should still give 2.642 gal/hr, about 6.47 methanol AFR, 9.0 ethanol AFR and 1 kg/hr. A test that pins those conversions would catch any value that got disturbed while the names were being edited.